The narrative camera's default dolly range (30 degrees), pan distance (10) and zoom range (2) are hard-coded in several places. The reset path and the default-value getters each repeat them. Tuning the camera means editing each copy and risks the copies drifting apart. Give these defaults one source so every path agrees.

The code repeats three literals. When flag2 is set, the reset branch clears CurrentPanOffset and writes 30f, 10f and 2f into narrativeCameraDolly's DollyMaxRangeDegrees, MaxPanDistance and ZoomRange. Three separate getters also return 10f, 2f and 30f as the defaults. Nothing links the reset values to the values the getters report, so changing one and missing another would give a camera that resets to something other than its stated defaults.

I plan to route all six spots through three fields: defaultDollyRangeDegrees, defaultMaxPanDistance and defaultZoomRange. Keeping them as fields rather than consts probably also lets them be tuned per instance or from the editor. I still need to declare and initialise them to 30f, 10f and 2f so behaviour stays the same. I also need to check that nothing else in the project hard-codes these numbers for the same camera. A test should confirm that after a reset the dolly's three values equal what the getters return.